The header-parsing class for SybeTix waveform files is hard to read and review. A private field is misspelled ("Opiton"). Byte-swapping helpers call their input "tmp". The loop that walks the optional blocks counts down a variable named "s2". The base block is sized with a bare 16 even though a constant exists for the base block length. Several helpers use one-use temporaries. I want this tidied so the parsing logic reads plainly and the base block size has one source of truth. Public behaviour, including the ADS_RequiredOption property name, must not change.

Right now the class parses a fixed base block of BLOCK_1_LENGTH bytes. It then loops over tagged blocks. Each pass reads a type byte and a length byte, skips the body, and lowers a counter by body length plus 2. That counter is called s2, which tells a reader nothing. I will rename it to bytesLeft, and the existing comment that explains the decrement will refer to the new name. The loop condition and the arithmetic stay the same.

The byte conversion helpers work in two steps. swapBytes copies a span in reverse order so a big-endian field can go to BitConverter on a little-endian host. Each byte2uint, byte2ushort, byte2float, byte2ulong and byte2double stores that result in a local tmp and then converts it. That local adds nothing, so I will pass the swapBytes result straight into the BitConverter call. The length guards that return 0 when the index plus field width runs past the array stay as they are. Inside both swapBytes overloads the parameter is also called tmp, which is confusing next to the local of the same name. Renaming it to data makes the intent plain. The parameter stays a ref parameter, and since the helpers only read it, the rename cannot change any caller.

The field behind ADS_RequiredOption is spelled _ads_requiredOpiton. I will fix the spelling in the declaration, in the property's getter and setter, and in the routine that fills it from _adsBlock. It is private, so nothing outside the class should depend on it. The public property name stays ADS_RequiredOption. I will still search the project for the old spelling in case reflection or serialization code refers to it.

The fallback that allocates _baseBlock when it is null uses a local len set to 16. The parse path copies exactly BLOCK_1_LENGTH bytes into the same array, so the allocation should use that constant rather than a second hand-written number. Before I rely on this, I need to confirm that BLOCK_1_LENGTH really equals 16. The writer then copies fields into _baseBlock at fixed index offsets. If the constant differed, the array size would change, and any offset past the end would start to fail. If the values match, behaviour is the same and the two places can no longer drift apart.

The same kind of tidy-up fits in the neighbouring files. The sample packers have a totalSize local that can be folded into the array allocation. The session setup and file-name code hold a FileInfo or a resource object that is used only once. The upload paths store the "*OPC?" reply in an unused errorStr. The query still has to run, because it blocks until the instrument finishes, but the unused variable can go. ReadIEEEBlock keeps an unused b while it skips to '#'. None of these changes should alter what is sent to the instrument or what gets returned.

There are no new edge cases, because nothing is meant to behave differently. A test should pin that down. It should check that byte2uint, byte2ushort, byte2float, byte2ulong and byte2double decode known big-endian byte sequences. It should check that each still returns 0 when the field runs past the end of the array. It should check that a header with several tagged blocks parses to the same values, including stopping at tag 13 or an unknown tag. It should check that an ADS block of 8 bytes or fewer gives an empty option while a longer one gives the trailing text. Finally, it should check that writing a header from an object with no existing base block gives an array of BLOCK_1_LENGTH bytes with the file ID at its expected index.